The employee-documents form no longer builds against the iTextSharp version the project now references. Its signature and barcode stamping code reads field positions in a form that this library version does not provide. The same problem affects the I-9, export-to-PDF and EVDA/TOR forms. Signatures and the two 2D barcodes still need to be placed as read-only images exactly where the template fields sit, on the correct page. The barcodes should also come out the same as on the I-9 form, including the preparer choice, so documents sent from either place match.

Today each block that swaps a template placeholder for an image reads `stamper.AcroFields.GetFieldPositions(name)(0)` as an `AcroFields.FieldPosition`. It uses that object's `.position` rectangle to build a new `PushbuttonField` and its `.page` to add the annotation, after `RemoveField` has dropped the placeholder. That pattern covers the employee, preparer and employer signatures, both barcode fields, and the clearing blocks. The clearing blocks read the position and then just remove the field.

In the library build we now compile against, `GetFieldPositions` returns a flat `Single()` rather than a list of position objects. Every widget takes five values: the page number, then the lower-left x, lower-left y, upper-right x and upper-right y. Neither `FieldPosition`, `.position` nor `.page` exists here, so every one of these blocks fails to compile. The fix is mechanical. I declare `fieldPosition` as `Single()` and build the rectangle with `New iTextSharp.text.Rectangle(fieldPosition(1), fieldPosition(2), fieldPosition(3), fieldPosition(4))`. The page comes from `CInt(fieldPosition(0))`. I am applying this same shape in the I-9, export and EVDA/TOR forms so the pattern matches everywhere. The comments about using only the first widget still hold: taking indices 0 to 4 is exactly the first widget's entry.

I considered a small shared helper that turns the array into a page and rectangle. I'm not adding one. Each form already repeats this block inline, and the sibling forms get the same inline edit. Keeping the code literal makes the array layout obvious at each call site. A one-off helper here would differ from the other three forms.

There are some edge cases to keep in mind. If a field has several widgets, only the first still gets the image, same as before. If the name has no widget, the array is probably `Nothing` and indexing throws. The old `(0)` would also have failed in that case, so behaviour there doesn't really change. The guard on `strField` being non-Nothing and not "Nothing" stays in front of every block. The page value is stored as a float and converted with `CInt`. Page numbers are whole, so rounding is not a concern. The clearing blocks keep reading `fieldPosition` even though nothing uses it. I retype it rather than delete it so this change stays a retype only.

The barcode blocks need one more change. Instead of local `getBarcode2D_Page1(strID)` and `getBarcode2D_Page2(strID)`, I call `frmFormI9New.getBarcode2D_Page1(strID, cmbPreparer.SelectedValue)` and the matching `_Page2`. That way both screens encode the same content, including the selected preparer. I still need to confirm several things:
- those methods on `frmFormI9New` are accessible and take that second argument, and whether they are shared or go through the default form instance;
- `cmbPreparer.SelectedValue` (an Object) converts cleanly to the parameter type, and is set when these blocks run;
- whether the local barcode helpers in this form become unused and can go.

A test should fill a template that has each signature and barcode field, then check the output. Each "New" button should exist on the same page as its placeholder, with the same rectangle coordinates, and the placeholder should be gone. It should also confirm that a template with a signature on page two lands on page two. The barcode images should match what the I-9 form produces for the same ID and preparer.